The grid tests reach past the UI in several places. The PDF test instantiates the SimplePDF prefab directly and writes a placeholder image to disk. The cascade-panel check looks up a SelfDisable and calls Disable by hand. The module-switch check sets sceneID and invokes OnClick by method name. None of this shows that a user can reach these features through the Main scene. The tests should drive everything through named controls. That means setting the column slider, opening the SimplePDF test page from the printer, opening and closing it, and clicking the module switch. This way a missing or miswired control fails the test.

Right now the printing test only clicks generateBtn. Then it writes PIMG_2.png, instantiates Resources' Prefabs/SimplePDF, waits five frames and checks that the button became active and that SimplePDF.pdf has one page. The scene never exposes SimplePDF. The test conjures it. Likewise, the later test finds the cascade panel through FindObjectsOfTypeAll<SelfDisable>()[0] and calls Disable itself. It also assigns module.sceneID = 0 before clicking "ModuleSwitch.OnClick" as a method. Each of these bypasses the wiring I want to check.

In the scene builder I make SimplePDF a plain inactive object under the grids part rather than a prefab. I give it a close button backed by a SelfDisable. The printer gets a testPageBtn that activates it. The test then clicks testPageBtn and SimplePDF/openBtn, and expects "SimplePDF/t: open: " plus the persistentDataPath PDF path. It checks the page count and confirms nothing under SimplePDF/ shows after close. I also want the cols slider exercised. "type GridToPDF/colsSlider 1" should make colsTxt read 1. Then I set it back to 5 before generating, so the single-page expectation still holds. For that to be meaningful, GrSlider must start at the printer's current cols and rows and not at 0. So it takes an initial value and assigns it before attaching the listener, which keeps the initial assignment from triggering SetColsFromSlider.

The cascade panel becomes just an Animator named "cascadePanel". The test finds it by name and runs HiddenState.OnStateEnter, then checks the list is emptied. I drop the activeSelf assertion since the Disable call is gone. The module switch is built with sceneID = 0 and a Button whose onClick calls OnClick, so "click moduleSwitch" is a real click. The test still expects the switch to be destroyed afterward.

Edge cases: the SelfDisable on SimplePDF probably needs to leave the object findable for the next activation. The scene build must not add a second cascadePanel or moduleSwitch if an earlier part already did. The final assertions pin this down. There is the SimplePDF open-message text and the one-page file. SimplePDF must vanish from "show" after close. colsTxt must follow the slider. The cascade list must be cleared. The module switch must be gone after the click. Debug.exceptions must stay empty.